The 4×4 matrix helper class spells out its size as the literal 4 in about a dozen places: the constructor, ResetMatrix, the fill helpers, transpose, the add, subtract and multiply operators, and the row/column scaling. Nothing ties these together, so a slip in one loop would go unnoticed. The Matrix3D conversion and the division operator also carry leftover clutter, such as a double allocation and throwaway temporaries. I want the dimensions stated once and this noise removed, so the class reads clearly. Every operation must behave exactly as it does now.

Today MatrixHelp holds a double[,] fMatrix, and every method that touches it hard-codes 4. The constructor allocates new double[4, 4]. ResetMatrix does the same. SetToZero, SetToOnes, SetToUnit, Transpose, the + and − operators, operator *, NumberBy and the row/column form of NumberBy all loop with i < 4 and j < 4. Because of that, the fact that the matrix is 4×4 is not written down anywhere. It is only implied by the same number repeated many times, and a reader has to check each loop to be sure none is off.

I'll loop and allocate on named row and column lengths, rlen and clen, so every loop says which axis it walks: rows in the outer loop, columns in the inner, and clen or rlen in the single-axis scaling cases. Their declaration still needs a check. They must be static constants, probably both equal to 4, because the static operators use them as well as instance methods. I'm keeping two names and not one size constant because the code already separates row and column roles, and naming both makes each loop bound say what it means. One caveat: operator * still writes out the four-term dot product, and the Matrix3D conversion still fills sixteen fixed cells. So the class remains tied to 4×4, and the constants only need to agree with that.

Transpose needs care. It writes tMatrix[j, i] into an array sized rlen by clen. That is only correct because the matrix is square. I'll keep building into a fresh array, since swapping in place in one pass would overwrite cells before they are read. The line that sets fMatrix to null just before reassigning it does nothing, so it goes.

In the implicit conversion from Matrix3D, the object initializer allocates a second 4×4 array on top of the one the constructor already makes. The extra null initialization and the bare block add nothing. I'll rely on the constructor's array and set the sixteen cells directly, keeping OffsetX, OffsetY and OffsetZ in row 3 and M44 at [3,3]. The division operator keeps copying m2, calling Invert, and multiplying, but it returns the product directly without a temporary. These are behaviour-neutral tidy-ups; I'm not changing how +, − or NumberBy treat their operands.

The same cleanup runs through the engine class. The opaque backing fields f1, f2 and f3 become fEngine, fX, fY and fIsNormal. The PlaneProjection and Binding builders return their objects directly. The method that stores its projection in fProjection now returns the local it just built, not a cast of the field. None of that touches MatrixHelp, but it follows the same rule: no behaviour change, clearer names.

For tests, I want to pin down what existing callers rely on. A new MatrixHelp and one after ResetMatrix should be all zeros. SetToUnit should give ones on the diagonal only. Transpose of a non-symmetric matrix should swap [i,j] with [j,i]. Converting a known Matrix3D should put M11 through M44 and the offsets in the expected cells. Multiplying by the identity should return the input. Dividing by the identity should do the same. NumberBy should scale all sixteen cells, and the row and column forms should scale only the chosen line. Running these before and after confirms that the constants match the old literal.